The text status readout leaves out several things a sighted player gets at a glance. It does not say how the bee currently looks or whether the scene is foggy. It gives no hint of an enemy's health-bar colour. It does not say which sounds are playing. When the UI is dumped, text entry fields are skipped, so their contents cannot be read. I want the existing bee, enemy and UI output to include this information, so that someone relying on the console can follow the same cues as someone watching the screen.

Right now the bee branch prints one line with the bee's position, its state field and, when the UI controller's health slider exists, health as value over max. It then prints one line for each Enemy within 40 m, giving name, distance, state and health. ShowUI walks the transform tree and reports sliders, toggles and buttons, but nothing else, so an InputField is never printed. The missing information is visual or audible state that the game has but the printer never reads.

I'll extend the bee line with the name of myRenderer's material, since the bee's look appears to be driven by swapping materials, and add a fog note from RenderSettings.fog. Both pieces stay optional, so the line keeps its current shape when they don't apply. Reading .material probably gives an instanced copy whose name may carry a suffix. That is acceptable for a readout, but it is worth checking what the names look like. For enemies, I'll fetch the FilledRendererUGUI on energyBar and describe spriteBarColor. If either is null, I print nothing extra rather than guessing. A small Colour helper maps the common colours to words and falls back to Color.ToString for anything else, so unusual tints still show up as numbers. I'd rather do that than invent names for every shade. Playing sounds are collected from every AudioSource that isPlaying and has a clip, then de-duplicated by clip name, so looping ambience isn't listed several times. When nothing is playing, the line still appears, with an empty list. For ShowUI, an InputField prints its text in brackets, so an empty field is still visibly empty.

A test should pin down the exact new suffixes. It should cover a missing renderer or bar producing no suffix, fog on and off, the named colours versus the fallback, a distinct sound list including the empty case, and input field text including an empty string.